The kanban queue processing misbehaves in three ways. When the monitoring timer and an explicit request to process the queue overlap, the same queued card can be picked up and sent twice. If something fails after a card has been given its chat but before it moves to Sent, the card stays in Queue with that link and is never retried. And a card just moved to Sent can be moved on to Finished before its message has even started an instance. Each queued card should be sent exactly once, should retry cleanly after a failure, and should reach Finished only when its work is really done.

Right now the monitoring tick calls ProcessQueueColumn directly, and the public ProcessQueueAsync calls it too, with nothing to stop the two from running at once. Both can read the same first card in Queue, both create a chat, and both fire off a send. The queue pass reads, writes and moves the card over several awaits, so the overlap window is wide. I want every queue pass, timer or on-demand, to go through ProcessQueueAsync and to take a single SemaphoreSlim(1, 1) there. A plain lock can't span awaits, and the tick already awaits the queue pass before the Sent pass, so having the tick wait its turn keeps that ordering.

The second problem is the save order. The card's ChatId is set and saved before the move to Sent, and the comment there admits that a failure after that save leaves the card in Queue with a ChatId. The check earlier in the pass then probably skips it on every later pass. I'll set ChatId next to ColumnId and Position so that the link and the move go into the same SaveChangesAsync. The earlier save then only records UpdatedAt. A failure before the final save leaves the card in Queue with no ChatId, so a later pass picks it up again. The cost is that the retry will probably create a fresh chat, and the chat and message from the failed attempt stay behind. I'd rather have an orphaned chat than a card stuck forever, but it's worth keeping in mind.

The third problem is in ProcessSentColumn. It treats a card as finished when its chat has no instance and isn't processing. The send runs in a fire-and-forget Task.Run started after the move. So in the gap before the instance starts, and the timer tick runs the Sent pass straight after the queue pass, the card meets that test and goes to Finished at once. The doc comment even says that a card that hasn't started an instance yet qualifies. I'll keep a ConcurrentDictionary of chat ids whose send is still in flight. The id is added just before Task.Run and removed in a finally inside the task, and the Sent check also requires the id to be absent. A ConcurrentDictionary with a dummy byte value serves as a thread-safe set, because the background task removes entries off the lock. A failed send still ends in the finally, so such a card still becomes eligible once the send returns, which matches the updated summary.

I'm not putting the whole send under the semaphore. Holding the lock for the length of a send would block the timer and any other queue request for as long as the backend takes to start. The id set covers the only thing the Sent pass needs to know about an in-flight send.

Tests should pin down several things. Two concurrent ProcessQueueAsync calls, or a tick overlapping one, must send a single card only once. A Sent card whose send hasn't returned must not move to Finished, and it must move once the send completes with no instance left. A failure injected between the first save and the move must leave the card in Queue with a null ChatId, and a later pass must pick it up again.